If the player chooses Load on the phone menu before anything has been saved, the level keeps reloading and never settles. The game should reload at most once more, clear the load request and stay on a fresh scene. Separately, pausing the app stops recording but leaves the screen-recording overlay on. It should disappear on the next frame. Both fixes need tests in the phone menu tests so they do not regress.

Confirming Load sets the "load" pref to 1 and reloads the scene. On start, the new scene runs Load. That method treats a PlayerX of 0 as "no save" and reloads, but it never clears "load". The next scene therefore sees the flag again and reloads forever. The fix is to set "load" to 0 just before that reload, so the scene after it starts clean. I prefer this to skipping the reload: the existing comment says the positions are applied first and then the level is reloaded, and I want to keep that behaviour. In the test, I'll tap Load before any save exists, confirm with yes, and step some frames. Then I'll assert that exactly two scene builds happened and that "load" is back to 0. After that I set fire.menuon to reopen the menu for the rest of the test. Those two extra builds shift the later counts: the real load becomes build 3 and the restart becomes build 4.

For the pause case, OnApplicationPause already forces reccube to 0 and hides the "rec" renderer, but screenrec stays active. I'll set recoff to 1 there. Update should then switch screenrec off on the next frame, though I still need to check that path. The test advances one frame after the pause and asserts that screenrec is inactive.